The database backup component files carry many `using` directives that nothing in them uses. These include references to the USN backup library, the process domain, and several interoperability namespaces. The task manager base class also declares private fields that appear to be leftovers nothing reads. This clutter hides what each file really depends on, produces IDE and analyzer warnings, and makes the USN-related coupling look larger than it is. Remove the dead imports and the unused members across these files so each one declares only what it needs. Behaviour should stay exactly the same, and the build should stay clean.

`TaskManagerBase` is an abstract partial class deriving from `EntityComponentBase<IDatabaseBackupContext>`. Its header imports a long list of namespaces. Several of them, such as the USNBackup namespaces, `USN.Win32.USN`, `USN.Win32.NTFS`, the Process service and context namespaces, the DatabaseBackup `Model` and `Model.Event` namespaces, the `Collection` namespace, and the ServiceInteraction namespace, have no matching types in this part of the class. It also declares `_lifetimeScope` of type `ILifetimeScope` and a nullable `_folderBackupService`. Nothing in this part seems to assign or read either field. The sibling files in the component and service folders have the same kind of dead imports, for example USNBackup models, `USN.Win32.Shell`, `MySqlBackup`, validator and scheduling namespaces, and Constants.

These imports probably built up as code moved between files and domains while the directives stayed behind. The warnings are noise, and the stale USN imports suggest a dependency on the USN library that this code no longer seems to have. The class is partial, so before I drop the two fields I have to search every part of `TaskManagerBase` and its derived classes. A field declared here could be used from another file, and derived classes cannot reach private members, so only the other partial parts matter. If any part still uses `_lifetimeScope`, I keep it. `using Autofac` stays either way, because other code in the file may still need it.

I trim by hand, file by file, and rely on the compiler, rather than doing a solution-wide "remove unnecessary usings" sweep. A blind sweep can miss conditional-compilation regions and can touch files I am not reviewing. The risky cases are namespaces that only supply extension methods, such as `Interoperability.Extensions`, `Base.Extensions`, and `DataAccess.Extensions`. Nothing names them directly, yet dropping them breaks method calls. Static imports like `HistoryLogExtensions` and `CoreHandler` are similar, and so is the `CloudTask` alias. Removing one of these would fail at compile time rather than silently, but I keep the ones that are still in use. I also need to check whether any removed namespace supplied a type whose simple name is also defined in a kept namespace. Removing one side of such a pair cannot quietly change which type a name binds to, because a name that both imported namespaces define would already be ambiguous and the compiler would reject it.

Other work may follow from this. If nothing in the project touches the USN namespaces any more, the project reference to the USN library could probably go. That needs a separate look at the project file and any remaining callers, and it belongs in a separate change. Any global usings in the project should be left alone.

There is no new behaviour to test. The check is that the solution builds without new errors or warnings, the unused-using diagnostics for these files disappear, and the existing task-manager and backup-service tests still pass. That confirms that method binding, DI registrations, and task execution are unchanged.